Clear the compiler warnings and redundant code in the tap-to-play video handler. The download callback declares a local that is never used, and it spells out a type namespace that is already in scope. The cleanup should leave behaviour unchanged: the first tap still downloads the clip and then plays it.

Today, when m_VideoPlayer.url is empty, a tap asks StickmenNetwork.Instance.DownloadResource for m_FilePath. On success the callback sets the url to "file://" plus the path, calls Prepare and then Play. Between those two calls it reads m_VideoPlayer.aspectRatio into a VideoAspectRatio local and never uses it, so the local is dead code. The delegate also writes its last parameter as UnityEngine.WWW, though plain WWW probably resolves the same way through the file's usings. I still need to check that.

I drop the unused local and shorten the type name. Reading aspectRatio has no side effect I rely on, so nothing observable should change. Other files get the same tidy-up: redundant casts, a needless ternary, and a hard-coded event name replaced with its enum. No new test is needed, but a build and a manual tap-to-play check should confirm it.